When a "save to bin file" set fails, the shared DLMS operator stays in its just-return-the-PDU mode. Later writes through that operator then go nowhere: they are never sent to the meter and never saved. Separately, the Cetus image-update variant that takes an activation time and an activate-now option ignores the current bin-file encryption setting. It uses whatever value was left on the operator by an earlier call. Both should behave predictably. Normal sending should come back after every save attempt, and every image-update variant should honor the current encryption setting.

In this class, the save-to-bin-file path turns on IsJustReturnSetPdu so that classImageTransfer.Set() only builds the PDU. When Set() returns true, the code refreshes the bin file and clears the flag. In the failure branch it shows ErrorMessage and returns false, but it leaves the flag true. The comment even says the flag is cleared only after a successful save. The operator is shared, so the next unrelated write on it quietly builds a PDU and never reaches the meter. The fix is to clear the flag in the failure branch as well, and to update the comment so it says the flag is cleared after every save attempt.

I could move the clear into a finally block. But the other forms follow the same if/else shape, and several of them also need an explicit clear after the Set block. Mirroring those edits keeps things consistent. The throw path is another matter: in some places I should probably check whether an exception still leaves the flag set, because a catch that doesn't reset it has the same problem. The same fix has to go into the TUNA, Opal, Cetus and Configure forms and the other template methods.

UpdateImage_Cetus_3HighSecurity sets HdlcFrameInterval but never IsBinFileEncrypted. Its doc comment says this outright, unlike the other variants. I'll assign Global.IsBinFileEncrypted before delegating, and rewrite the comment to match.

A test should pin down three things. First, after a failed Set() in save mode, IsJustReturnSetPdu is false. Second, a later write sends normally. Third, this Cetus variant picks up the current Global.IsBinFileEncrypted even when a different value is already on classImageTransfer.